The den shop purchase test never checks that a bought chair survives a fresh login. It only looks at client state within one session. We need coverage showing that after logging out and back in, the purchase still appears in the player's den accessories. Otherwise persistence bugs can slip through.

Right now the test buys a chair and waits for Gems to reach 80. It then records the InventoryID, listens for DenStateMessage and recycles the item. The final assertion is that UserInfo.Me.denAccessories is empty. Nothing proves the purchase was stored server-side, because everything is checked against client state from the same session. I want to disconnect through RealServerManager.instance.Disconnect and wait until NetworkManager.IsConnected is false. Then I call UserInfo.Clear so no stale client data survives, log in again as "denowner" and wait until GetDenAccessoryByInvId(invId) returns the chair.

After relogging, the accessory list is rebuilt from the server. Asserting it is completely empty after the recycle is probably fragile, because "denowner" may own other accessories that a fresh login brings back. So the end check should be narrower: GetDenAccessoryByInvId(invId) is null. That pins down that the recycled item is gone. The existing recycle and gem assertions still run, now on the new session.